When a WieraCoin splits during inflation, the spawned copy does not behave like a thrown coin. It should leave the split point in its falling phase and fly off with the velocity it was given. Today it seems to stay put instead of arcing upward, which breaks the boss fight.

WieraCoin_Inflacja clones the coin with Instantiate and sets an upward velocity with a random horizontal part. The comment there assumes Instantiate copies the whole object state. It copies only the serialised fields, so runtime state set on the original never reaches the copy. That includes the FirstPhase flag and, probably, the Rigidbody2D constraints applied when the coin changes phase. The copy starts out as if it were in its first phase, so the velocity probably has no visible effect.

I don't want to rely on whatever Awake does on the copy. So right after instantiating, I set FirstPhase to false and the constraints to FreezeRotation, and only then assign the velocity. That puts the copy in the same falling setup as a coin that has been thrown. I also correct the comment so the wrong assumption is not repeated. The boss test should check that one frame after the split, the spawned coin's y position is above 1. That shows it really moved upward instead of staying frozen.